The PWS daily-sales publishing, along with the CEST sync timestamp in the IBPT module, builds date strings from the machine's current culture. On a machine set to a culture other than Brazilian Portuguese, such as en-US, the dates come out in the wrong order or format. Publishing and syncing should behave the same whatever the culture.

The PWS export selects the day's IDVDAPDV rows by putting dtMovto.ToShortDateString() into the SQL literal. That format follows the current thread culture, so under en-US it gives month-first dates, and the query probably matches the wrong day or nothing. The IBPT CEST sync has the same flaw: it writes DTULTSYNCCEST with a bare ToString(). I will format both explicitly with invariant culture, using "dd/MM/yyyy" for DTMOVTO and "dd/MM/yyyy HH:mm:ss" for the timestamp, so they keep the day-first layout the pt-BR setup already produces. Switching to parameterized queries would be a bigger rewrite of the Global.db calls.

To pin this down, I will turn the existing PWS publish test into a theory that runs under both pt-BR and en-US, setting Thread.CurrentThread.CurrentCulture first. The test must still see the day's sales published, and publishing a second time must still replace the day. The CEST test needs the same treatment. It also sets DefaultThreadCurrentCulture, because the service probably does its work on other threads.